In the stock transaction PDF header, the lambda parameter for the column that holds the client name and company lines is called `left`. That says where the column sits, not what it holds. Readers of the layout code need names that describe the content. Output must stay the same.

In the header, the stock transaction section builds a row. Its relative item is a column whose lambda parameter is named `left`. That column stacks three centered text items: `_header.ClientName` in bold at size 14, `PdfLayoutHelper.CompanyLine1` at size 9, and a fixed address line at size 9. The name `left` describes position. That is unclear in a right-to-left Arabic document, and it would be wrong if the layout ever changed. What the column actually holds is the company and client identity block, so I'm renaming it `companyInfo`. The sales bill loop variable is getting a similar rename from `x` to `item`.

This is a rename of one lambda parameter, so every `left.Item()` call inside that lambda has to become `companyInfo.Item()`. The remaining hunks of this lambda and any sibling columns in the row probably still need a look for other positional names, to keep things consistent. Rendering does not change at all, so no new test is needed. An existing snapshot or page-generation test, if the project has one, should still pass unchanged.